NetworkPipe repeats the handle, name, description, erase and compare members that the shared base for drawing civil objects already has. The base throws on Description and Erase, so a pipe can't use it. Pipes should share that base, with description and erase working for every civil object.

Right now DrawingCivilEntity<T> gives surfaces and alignments a live, read-from-the-object view. Its Description getter and setter and its Erase throw NotSupportedException, on the grounds that nothing edits them. NetworkPipe keeps its own copy of pipeId, Part(), Handle, Name, Description, Erase, CompareTo and Copy, and these match the base almost line for line. The only real difference is that the pipe version does read and write Description and does erase. So I'll move the pipe's working Description (Part() for reading, Part(OpenMode.ForWrite) for writing) and its Erase into the base. Then NetworkPipe can derive from DrawingCivilEntity<Pipe>, pass pipeId to base, and drop its duplicates.

I considered keeping the throwing members and overriding them in NetworkPipe. That would need virtual members and would keep two behaviours for no clear reason. Copy still throws, and its comment moves with it. The base summary should now mention pipes and description.

A test should check that setting Description on a pipe writes it through to the pipe, and that Erase leaves IsDrawn false. It should also check that Slope and the pipe's other own members still read through Part(). I still need to confirm that the base's members (ParentDrawing, XData, Layer, Modified) match what the pipe had.